Incoming client requests crash the handler when the header has a missing or non-numeric LEGACY_COMPANY or TIMEOUT value. These requests should be handled gracefully: an unknown company goes down the same path as a company that was not found, and a bad FIMAS timeout closes the client. Separately, the FIMAS section is read from the wrong position in the combined payload, so it returns corrupted data. It must be located correctly.

Right now the company lookup calls int.Parse on parts.HeaderInfo["LEGACY_COMPANY"] inside the FirstOrDefault predicate. If the key is absent, the dictionary indexer throws. If the value is not numeric, int.Parse throws. Either way the request handling blows up instead of reaching the existing "comp == null" path. I'll read the value with TryGetValue and int.TryParse, and only run the lookup when parsing succeeds. Otherwise comp is null, so the existing else branch deals with it. That seems better than wrapping the whole thing in try/catch the way OutputFilename is handled just above, since a catch would also hide unrelated failures. The FIMAS branch has the same weakness: int.Parse on TIMEOUT. When TIMEOUT is missing or unparsable I'll close the client rather than guess a default timeout. A made-up timeout could leave a connection hanging or cut it off early. Note that FILE_TYPE is still read with the indexer, so a missing FILE_TYPE would still throw. That probably needs a look too.

In the payload splitting, fimasOffset is set to pdfLength alone. It should follow the PDF block, at pdfOffset + pdfLength. Today the offset is off by imsLength, which is zero only when the IMS block is empty. Tests should cover three things. The first is headers with missing or garbage LEGACY_COMPANY and TIMEOUT values. The second is a payload with non-empty IMS, PDF and FIMAS sections, checking that the FIMAS bytes come out intact. The third is that EnsureRange still rejects truncated input.